During play the in-game controller's state update runs twice every frame when neither the pause nor the info panel is open. The HUD labels get drawn twice and the match logic advances at double rate. It should run exactly once per frame, and not at all while either panel is open.

In GameManager, the pause-panel check and the info-panel check each end with their own call to InGamecontroller.SharedInstance.UpdateState(). In the normal case both flags are false, so the controller updates twice per frame. With pause open but info closed, the second call still runs, so pause does not really hold the match. I'll remove the first call and guard the remaining one with both !isPauseOpened and !isInfoOpened. That gives one update per frame, and none while either panel is up.

The tests then need adjusting. Some taps probably relied on the extra update settling a state transition in the same frame. Now they likely need a frame to pass first. In these batting tests, Bowl gets a short "wait 0.1" before its tap. The step where the keeper takes the throw gets waits around the tap after Next. The other suites need the same small waits after panel taps. The HUD test should pin that "OVERS  0.0" appears exactly once.